Two prop behaviours need fixing. The moving crane platform stops a little past each waypoint, and the error builds up over a route, so it never lands exactly on its points. A scene trigger's hide event also acts on any trigger it reaches, whatever value the event carries. The platform should sit exactly on each point it reaches. A hide event should only hide objects on the trigger whose value matches.

In MovingCranePlatform, a leg counts as finished once the platform's distance from prevPoint is at least dist - 0.01. The platform then stays wherever that frame left it. A slight overshoot or undershoot carries into the next leg and adds up, which is why the crane test only asks for 34 to 34.1 and 38 to 38.1. I'll set Platform.position to nextPoint inside that arrival branch. That handles the overshoot and also the undershoot within the 0.01 allowance, and it keeps the existing arrival tolerance. The test can then require exactly 34 and then exactly 38.

For SceneTrigger, the current test fires a hide event (type 2) with value "9" and still expects the hide to happen. That tells me ParticleTrigger does not compare the event value to the trigger's own value for this event type. I'll add that check for hides. The test's trigger is probably the one with value "1", but I still need to confirm that.

The test should build a second trigger with value "2" and send the same value-"1" hide event to both. The matching trigger's object must still be active after 0.9 s and hidden after another 0.2 s. The other trigger's object must stay active throughout. The other event types in this test should keep behaving as before.